The channel manager's room-position handling misbehaves in several places. When the start date is adjusted before a date range is walked, the day count still uses the caller's original from-date, so the wrong number of days is processed. The lookup of the latest room-position serial for transaction type 4 builds a date comparison that the database does not read as a date. When fixed and flexible allocations together exceed the available rooms, the split written out is wrong. The status date stored for block inserts depends on string formatting. Availability and allocation should come out correct.

Two methods follow the same pattern. They take a from-date and a to-date, work out an effective start date (cFdate in the first, dt in the second, which can be set to cDt), and then compute wTmSpn as cToDt minus cFromDt. wsDaysDiff is taken from that span, with any minus sign stripped by the string replace, and drives the day loop. Because the span ignores the adjusted start, the loop can run for more or fewer days than the range that actually starts at cFdate or dt. The fix is to subtract the effective start date in each method. I will keep the existing TotalDays-to-string-to-Int32 conversion, so the count stays a magnitude as it is today.

In the branch for cTrnInd "4", the Max(Sr_No) query splices the result of wFormatDate with SQLFormat straight after "Status_Dt =" with no quotes. The server then reads the date text as an expression, probably dashes taken as subtraction or a syntax error, not as a date literal, so the serial lookup does not match the intended day. Wrapping the formatted value in single quotes is the smallest change that matches how other literals in this file are written. I could bind it as a parameter, but I will leave this query's style alone for now.

In the allocation split, tmpOtherFixRoom is wsRms minus tmpFixRoom, the rooms left after the fixed allocation. When that remainder is smaller than tmpFlxRoom, the code writes the full tmpFlxRoom into FLX_RMS and zeroes FIX_RMS. That over-allocates flexible rooms and loses the fixed ones. What I want instead is FIX_RMS = tmpFixRoom with FLX_RMS capped at tmpOtherFixRoom, so that the two add up to wsRms. The else branch is left as it is. One edge case needs a look: if tmpFixRoom exceeds wsRms, tmpOtherFixRoom goes negative and would land in FLX_RMS. I should check whether callers can ever produce that.

The block insert concatenates dFrDt inside quotes, so the stored date depends on how dFrDt renders as text under the current culture. Several of the other values in that statement, such as @COMPANY_ID, @ROOM_TY_ID, @TRN_TYPE and @RES_NO, already go through fnAddSqlParam. Binding the status date the same way, with the parameter added alongside the others before ExecuteNonQuery and before Parameters.Clear, removes the formatting dependency. cRegBlockNo and cRooms stay concatenated, as they are today.

Tests should pin down several things. With a start date later than cFromDt, the day count should follow the adjusted start. The type-4 lookup should return the existing maximum Sr_No for a known day. When fixed plus flexible rooms exceed wsRms, FIX_RMS should equal the fixed count and FLX_RMS the remainder. The block insert should store the correct status date when run under a non-default date culture.